Test fixtures poke private serialized fields through a reflection helper that lives in the test base class. Each field needs its own call, so setup code is verbose. I want one shared way to set several private fields on an object in a single call that returns the object, so fixtures read compactly. UITests should use it too.

Right now TestBase has a protected static SetField that reflects on the target's type, using instance, non-public and public binding flags, and sets one field. Fixtures like Coat make five separate calls on a fresh CoatData and then return it. The Menus setup makes three calls across ThemeData and the UIManager. UITests also calls SetField on GameManager.Instance to flip _gameStatus between GAME_OVER and WAITING_FOR_START. Because the helper returns nothing and handles one field per call, builders can't be written as a single expression.

I'll move this into SceneBuilder.Set. It takes the target, then name and value pairs, and returns the target, so Coat collapses to one return. I'll delete SetField, and the System.Reflection using, from TestBase. Every caller then has to change, including these two in UITests, so a leftover SetField call should probably fail to compile. A call with an odd number of arguments, or a misspelled field name, should probably throw instead of doing nothing quietly. Tests should check that every named field really gets its value and that the same instance comes back.